Two faults in the disassembler's instruction info. First, when the machine code being decoded falls in the last group of the instruction table (by first byte) and no row in that group matches, the scan should stop. It should report the usual "no such machine code" message for that address and return failure, as it does for other groups. Second, for RX projects whose Mnemonic.bin starts with a constant record placed below the code, the variable vector table is extracted from the wrong bytes. It must come from the code record that holds the vector address.

In MnemonicAnalysis, the scan over the instruction table probably stops correctly for a group that has a following group: reaching the next first byte ends the search and gives the message. The last group of the table has no next group. If nothing in it matches, the search probably runs off the end of the table or leaves the loop without the message and the -1 result. The check should be "past the group or past the end of the table", not just "at the next group". That keeps one stopping path, so the message text and return value stay the same for every group. Adding a sentinel row to the loaded table would be the wrong fix because it would distort what GetMCUInstructionInfo and MakeISAM build.

To pin this down I need a table that ends with the group for first byte 01 and has no row for 01 00. I load it through GetMCUInstructionInfo and MakeISAM, set MnemonicByteArray to 01 00 with the text range 0x1000 to 0x1002, and call MnemonicAnalysis through reflection. The call should return -1 and raise exactly one dialog, and that dialog should start with "1000=[100]の機械語は有りません。".

GetRXInteMachineSize reads Mnemonic.bin as a series of records. Each record has a 4-byte little-endian address, a 4-byte length and then the data. It then writes the variable vector table named by the VECT region of the linker script. The code probably assumes the first record is the code, or works out the file offset from ulTextStartAddress without skipping the records that come before it. A leading constant record at 0x800 then shifts or replaces the bytes that get copied. The fix is to walk the records and take the vector bytes from the one whose address range holds the VECT origin. That is more robust than special-casing "skip records below the text start", because constants could also follow the code or sit between records.

For the edge cases, the VECT region here covers the whole code record, 0x400 bytes from 0x1000. The copy must cover the full record exactly, with no bytes cut off at either end. It also still needs a look whether the fixed vector (FIXEDVECT at 0xFFFFFFF0) and LibraryROM handling use the same record walk, so they stay consistent.

The RX test writes a 3048.lds with FIXEDVECT, VECT at 0x1000 length 0x400, and LibraryROM. It writes a Mnemonic.bin with a 4-byte constant record at 0x800 followed by a 1024-byte patterned code record at 0x1000, sets ulTextStartAddress to 0x1000, and checks that __VariablVectorAddress.bin equals the code bytes. The method changes shared static state in DBMparentForm: stVectorAddress, stVariablVectorAddress, ROM_Array_info[0,1] and ulTextStartAddress. The test must save these and restore them in a finally block so other tests are not affected.